The news page checks whether stored records exist by comparing the count against `default(int)`. The check is correct but roundabout, which makes the load and refresh paths harder to read. The wanted outcome is that the emptiness check reads plainly while behaviour stays exactly the same.

When the news list loads, and again after a successful refresh, it fetches records with `GetNewsDetailsAllAsync` and fills `listView.ItemsSource` only if `records != null && records.Count() > default(int)`. `default(int)` is just zero, so the comparison is correct but obscure. A reader has to stop and work that out. I am replacing it with a literal `0` in both places, so the two checks stay identical and behaviour is unchanged: null or empty results still leave ItemsSource untouched. The ordering by CreatedOn, ExpireOn and Priority stays the same.

I could also have switched to `Any()`, which avoids counting the whole sequence. I am keeping this a minimal readability cleanup that matches the other small simplifications in this batch, so `Any()` can wait. No new test logic is needed. A test should still confirm that an empty result leaves the list unset and that a non-empty result populates it in the sorted order.